The test classes' doc comments open with "Issue N" or "issue N item M" labels, which mean nothing to someone reading the tests without that tracker. Each summary should describe only what its tests cover, so the comments stay readable on their own.

In ServerJobsTests, the class summary and two test summaries start with "Issue 9:" or "Issue 15:" and then describe the behavior. Those are the local-server jobs, the broadcast after every 2nd menu tap whose Close gives the menu back, and the gift box button. The same kind of prefix appears on the tutorial, main menu, feedback debug view, level data and play mode test classes. The numbers point at an outside list, so the text should carry the meaning without them.

Here the fix is simply to drop the prefix and keep each sentence, starting it with a capital. Where a summary is made almost entirely of issue references, such as the ones in the play-mode classes, I reword it to name the covered modes and screens instead. The other test files need the same cleanup so no labels are left behind. Only comments change, so no test behavior changes and no new test is needed, apart from confirming the build still runs.